When the measurement summary list is refreshed, the active measurement is restored from a selection name captured before the table is rebound. The active row should instead match the measurement manager's selection as it stands once the rebind has finished, so the highlighted measurement never shows a stale choice.

Right now, after `BuildSummaryTable`, the refresh reads `mMeasurementManager.SelectedMeasurementDisplayName` before assigning `summaryTable` to `mSelectedMeasurementList.DataSource`. It then passes that saved name to `UpdatActiveMeasurement` after `Invalidate`. The comment justifies the early read by saying the DataSource assignment selects the first row, and that row's selection change overwrites the manager's selection. I intend to read the name after the rebind, immediately before `UpdatActiveMeasurement`, so the value is the manager's current selection and not a snapshot taken earlier.

The risk is that the old premise is true. If the grid's selection-changed handler writes back into the manager during the rebind, reading afterwards would return the first row's name. I still need to check that handler before relying on this. The stale comment has to go, because it would contradict the new order. The read also runs when `summaryTable` is null, so that path is unchanged. A test should refresh with a non-first measurement selected and check that the same measurement stays active afterwards.